Deleting or updating a training–topic link whose GUID no longer matches any row currently crashes with a null reference while the audit log is being built. The operation should go through instead of failing. Separately, the paged listing sorts by column position. It should sort explicitly by the link's own id, so the order stays stable if the selected columns change.

In both Delete and Update, the code first calls SelectByGUID to get the current row and build an audit string. Delete reads classebanco.TreinamentoID to call getLogDelete, and Update passes classebanco to getLogUpdate. When the GUID matches nothing (the row was already deleted by someone else, or the caller has a stale GUID), SelectByGUID probably returns null. The property access or the comparison then throws before the SQL ever runs. I want a null check in both places that falls back to an empty log string, so the DELETE or UPDATE still executes. Against a missing row that affects zero rows, which is harmless. Throwing earlier or skipping the statement would change behaviour callers may rely on, so I leave it to the SQL. I haven't checked whether getLogDelete or getLogUpdate themselves tolerate nulls, and I won't touch them. The empty string is what gets written when there is nothing to compare, and what happens with an empty log downstream still needs a look.

The paged query ends with "ORDER BY 1 DESC". That ties the sort to whatever the first selected column happens to be. I'll name TreinamentoTopicoTreinamentoID instead, so OFFSET/FETCH pages stay deterministic. Tests should cover Delete and Update with a nonexistent GUID not throwing, and paging returning rows in descending id order across pages.